The SQL value-formatting helper in CalveVik has type checks that test the same type twice, for example string against string, int against Int32, Double against double and Boolean against bool. SAVE_EXECASYNC also builds a parameter array that nothing uses. None of this changes results, but it makes the code harder to read and review. The duplicate checks and the dead allocation should go, and behaviour must stay exactly the same for every value type.

The formatter takes VALUE and checks its runtime type with GetType() == typeof(...). Several conditions repeat themselves. Some repeat the same name outright, like the string and DateTime pairs. Others pair a C# keyword with its System alias: int with Int32, Double with double, Boolean with bool. These aliases refer to the same type, so each second operand can never match anything the first did not. Removing them leaves the checked set of string, Int16/Int32/Int64, double, bool and DateTime, which keeps the same branches and produces the same output text. I am not adding float or decimal support or changing the Convert.ToInt32 call on Int64 values. That would be a behaviour change, and this cleanup should not include one.

In SAVE_EXECASYNC, params_array is filled by copying SAVEITEMLIST element by element. As far as I can tell the method never reads it, but I still need to check its body to be sure. If that holds, the loop is only an extra allocation and I can delete it. Other files get similar tidy-ups, such as leftover calls whose return values are discarded. A test should cover each type branch plus null and an unsupported type, and confirm the emitted SQL fragments stay unchanged. It should also confirm that saving a record still inserts when ID is 0 and updates otherwise.